When a module is offline, reading back an offset returns the wrong value or throws. This happens when the offset was set with fewer or more characters than the fixed width the read path expects. For example, setting the PM2.5 offset to 10 and the CO2 offset to -25 should read back as 10 and -25, but they do not. Offline get calls should return exactly what the matching set call stored, whatever the value's length.

Offline, the get methods look up a stored command string. They rebuild a synthetic reply from it in three parts: a leading character from the first two hex digits of the three-character tail, the two-digit hex net address, and a value taken as `newCmd.Substring(4, 7)`. That is always seven characters after the four-character prefix. It only works if the setter wrote exactly a sign plus six digits. SetCO2Offset, and SetPM25Offset on the other side, probably write other widths (the PM25 code notes six characters). A value shorter than four characters then makes Substring run past the end and throw. A different width would pull tail characters into the value or cut it short.

The value really sits between the prefix and the tail, so its length is the total minus four minus three. I'll use `Substring(4, newCmd.Length - 7)` in all three places in this file. I'll also change the VO path the same way. For the PM variants, the prefix is 5 or 6 characters, so I'll subtract 8 or 9 there. A fixed width tied to one setter's format is what caused this, so deriving the length keeps reads matched to whatever was written. A stored entry shorter than seven characters would still throw, but the existing empty check and the tail parse already assume a well-formed entry. A test should set PM2.5 to 10 and CO2 to -25 on an offline CL212, then read both back exactly.